The editor is moving to the modern .NET runtime, and the content browser window breaks in several places. On the new runtime, every Help menu entry (answer hub, editor docs, scripting reference, node reference, tutorials, roadmap) and the editors' "go to wiki" buttons throw instead of opening the page in the default browser. The window's file-handling code no longer compiles because the bare name `File` is now ambiguous. The content browser menu also has to reach its routed commands. The window should build, open these pages in the browser, and behave as it did before.

The content browser window builds its menu from Menu.xaml before `LoadLayout` and `RegisterCommands` run. It opens help links by passing a bare URL to `System.Diagnostics.Process.Start`. It uses an unqualified `File` for existence checks and copies in the delete, move-to-feature, thumbnail import and effect/mesh import paths. The old framework accepted all of this. On the new runtime and with the current namespaces, it does not.

The link problem comes from how the newer runtime starts processes. `UseShellExecute` is now false by default, so a URL string is treated as an executable name and the call throws. The fix is to build a `ProcessStartInfo` for each URL and set `UseShellExecute = true`, so the shell hands the URL to the default browser. I could put this behind one helper method, but the same pattern has to go into each editor's `GoToWiki` override as well. Writing it out at every call site keeps each change small and easy to grep for. The Help handlers in this window need it, and so do the sampler, spatial descriptor, renderer, field, event, shape and script evolver editors.

The `File` ambiguity comes from a `HHTools.File` namespace; other code already imports it with `using HHTools.File`. This class is declared inside `namespace HHTools`, and C# looks up names in enclosing namespaces before names brought in by using directives. So `File.Exists` probably binds to that namespace rather than to `System.IO.File`, and the build fails. Renaming the namespace would touch far more code, and an alias would be easy to miss in files I am not editing. So I will write `System.IO.File` in full everywhere in this file. I will do the same in the project-upgrade code that checks for DefaultProjects.zip and reads file contents, and use it in new code from the start. `Directory` and `FileInfo` are not affected, so they stay as they are. Each call's behaviour is unchanged; only the binding changes.

The delete check calls `AbstractEditorManager.FindFromResourcePath` and stores the result in an `AbstractEditor` local. That lookup probably returns an `IResourceEditor` interface now, and the local only needs a null test. Typing it as `IResourceEditor` fixes the compile error and keeps the "an editor is currently editing this resource" refusal. I still need to check that nothing else in this file casts the result to the concrete class.

For the menu, the XAML refers to routed commands that `RegisterCommands(this)` sets up. If the menu is loaded first, its command bindings may not find those commands, and the items stay disabled or do nothing. I will move `AddMenu` to after `RegisterCommands` and before `SetDataContextViewModel`, and add a comment so nobody moves it back. This also places it after `LoadLayout`. I need to confirm that the layout restore does not depend on the menu already existing.

Tests should check four things. First, each Help handler and each `GoToWiki` starts a shell-executed process and does not throw. Second, the content browser menu items are enabled and call their commands after the window is built. Third, deleting a resource that an open editor is using is still refused. Fourth, import still copies the effect and its .pkcf beside it when present, skips copying when the destination already exists, and copies the .png thumbnail only when it exists.